The power wheel does nothing today. Holding Tab or the left shoulder never brings it up, so he cannot switch sets. Any call for his running speed under SPEED, or any attempt to draw the perk panels, throws a not-implemented exception. The wanted behaviour is as follows. Holding the button opens the wheel over the game, but not over the title, a menu or a scene. The right stick, the left stick, the mouse or the number keys light a wedge, and letting go takes it if it can be taken. SPEED gets a real speed curve, and the perk row is drawn.

Right now `Awake` does nothing except register `Instance`. The class has no `Update` and no `OnGUI`. `_held` and `_offered` sit at -1 and nothing but `Restore` moves them, so the `Open` flag the rest of the game reads never turns true. Two public statics are stubs that throw: `SuperSpeedForThrottleSource` and `DrawPerks`. Anything under SPEED that asks for a run speed fails, and so does the wheel's own perk row. There is also no fallback when the scene leaves `slots` empty, and nothing puts SWING in his hands at the start.

In `Awake` I'll fill `slots` with seven named, tinted wedges only when the scene gives none. Then, if nothing is held yet, `_held` becomes `IndexOf("SWING")`. At most seven wedges are drawn. Wedge i is centred i/n of a turn clockwise from straight up. I take `Atan2(x, y)` so that up reads as zero degrees, fold negative angles into the range, and round to the nearest wedge modulo n. Rounding rather than flooring is what keeps each wedge centred on its direction instead of starting at it.

Input goes in `Update` through the Input System, read directly: the Tab key or the left shoulder. I poll it myself and don't route it through a separate action map. Opening is blocked while `SwingHomeScreen.HudSuppressed`, `SwingPauseMenu.Up` or `SwingSettingsMenu.IsOpen` holds. The block only applies while the wheel is closed, so a menu that comes up mid-hold doesn't wrench it shut. For aiming, the right stick wins. If it is inside the dead zone I fall back to the left stick. If neither is pushed, the mouse delta accumulates into `_aim`, scaled by a pixel dead zone and clamped to 1.5. The clamp means a long drag one way can be turned back quickly. A wedge only lights once `_aim` reaches magnitude 1. The digit keys one to six pick a wedge outright. The seventh wedge has no key, so it has to be aimed at.

The show-in fraction moves on unscaled time, because the wheel has to come up even when time is stopped. On release, if no wedge is lit, or the lit one is the wedge already held, he keeps what he has. A wedge that can't be taken is logged. The log says whether the set isn't laid out in this city (`ready` is false) or whether the story hasn't given it yet. NONE is always usable once it is ready. Drawing goes to `SwingWheelNoir.Draw`; I still need to check that it takes these arguments and the two predicates.

For SPEED, the push is clamped and the walk zone is held between 0.01 and 0.99 so neither divide can blow up. Inside the zone speed eases in quadratically up to a jog of 8 m/s. Past it, a second quadratic climbs to 45 m/s. Both figures are multiplied by 6.76 to get source units. The two pieces meet exactly at the zone edge, so there is no jump in speed there. `DrawPerks` only paints on Repaint. It centres a row of squares on the given point, dims each square by `SwingPowerGrant.PerkLight` and restores `GUI.color` afterwards. I still need to confirm that `PerkCount` and `PerkLight` exist with these shapes.

Tests should pin down the following. For `WedgeAt`: straight up gives 0, and straight right gives n/4 of a turn to the nearest wedge. For the speed curve: push 0 gives 0, push 1 gives the top speed, the value at the zone edge is continuous, the curve is monotonic, and out-of-range pushes and zones are clamped. For release: releasing with nothing lit leaves `_held` alone, and releasing on an unready wedge does not change it.